Our message classes name field types inconsistently. This file's field definitions use one spelling of the type tags (e_int64, e_uint32, e_str), while sibling classes in the same namespace use PRIM_*, PRIMITIVE_* or e_m for the same ideas. One of them even declares Int64 properties under two different tags. As a result, no single set of type names works across the code base.

I want every field definition, and the doc comments that describe them, to use one shared naming scheme for primitive types. The field names, ids and flags must stay the same.

This class reports its fields in two places. getFieldDef switches on fieldId % 10 and returns an Fdef for each known id. getAllFields appends the same seven definitions to the base list: copyId, policyId, copyName, snapSizeMB, copyType, snapCount and jobCount. Every definition names its type through PrimitiveType, using e_uint32 for the id and type fields, e_str for copyName and e_int64 for the three long properties. The doc comments on snapSizeMB, snapCount and jobCount also quote e_int64 to explain that the declared long matches the reported type.

The problem is the vocabulary, not any single value. Elsewhere in the namespace, the same kinds of fields are tagged PRIM_UINT, PRIM_STRING, PRIM_LONG and PRIM_INT64, or PRIMITIVE_INT64, PRIMITIVE_STRING and PRIMITIVE_FLOAT, or e_m for a repeated message. One sibling even split its Int64 properties between PRIM_LONG and PRIM_INT64 and kept both tags deliberately. The type names are being unified to LONG, UINT, STRING, FLOAT and MESSAGE. This class has to move along with the rest, or it will stop compiling against the shared names.

The mapping here is direct. e_int64 becomes LONG, e_uint32 becomes UINT and e_str becomes STRING. That matches the properties themselves, since the long properties become LONG and the uint ones UINT. I considered keeping a separate 64-bit tag next to LONG, because the other classes' old split suggests there used to be a distinction. But the unified scheme folds both into LONG, and that sibling now declares its space and size fields as LONG too. Keeping a second spelling only here would bring back the inconsistency I am trying to remove.

The parts that must not move are the field names, the ids passed through Convert.ToUInt32, the two false flags (not a list, not a map), the switch buckets, and the order of entries in getAllFields. Only the type argument changes. I also have to keep getFieldDef and getAllFields in agreement for every field. It is easy to rename the type in one place and miss the other, which would make a single lookup disagree with the full listing. The comments must say LONG as well, because a comment still quoting e_int64 would point readers at a name that no longer exists.

Beyond this file, every class that builds Fdef values needs the same renaming, including the ones that qualify the enum as XmlManagedMsg.PrimitiveType. The enum declaration itself needs a look too. If anything serializes the enum by name or by numeric value, renaming or merging members could change what is written. I need to check that before assuming the change is purely a source-level rename.

A test should call getFieldDef for each of the seven ids and assert the name, the type (LONG, UINT or STRING) and the two false flags. It should check that getAllFields contains the same definitions, in the same order, after the base fields. It should also confirm that an unknown id still falls through to the base class.